The scoring code in ZaznavanjeTrka carries noise. preveriScore assigns to a local just to return it, and builds the scores path from a needless "/" + "scores.txt" concatenation. The high-score branch declares dctObject as null and then assigns it on the next line. Please simplify these spots so the logic reads plainly, without changing what a player sees or which rank is returned.

Right now preveriScore declares an int mesto. It opens persistentDataPath + "/" + "scores.txt", loops i from 0 to 4, and when tocke beats the number parsed between the first and last "*" of a line it sets mesto = i and returns it. Otherwise it sets mesto = 99 and returns that. The local does nothing, so I'll return i and 99 directly and fold the path into a single "/scores.txt" literal. The resulting string is identical. Further down, in the branch taken when there is no "score" pref or sc is below it, dctObject is initialised to null and then overwritten. I'll make that a single declaration with new GameObject("dctObjc").

This is the same cleanup being done across the other scripts: dropping always-true comparison locals, inlined constants and unused locals. I'm not touching behaviour here. The early break when line is null, the Substring parsing and the 99 sentinel all stay as they are. A check worth keeping is that preveriScore returns the same index for a known scores.txt, and 99 when no entry is beaten.